The pipe creation dialog in the DorneTia project still uses the old OBREREX naming for its namespace, its class, and the shared numeric controls it hosts. Other code, such as the FOG.Interfaces namespace it already imports, uses the FOG prefix. This mix is confusing and blocks moving the shared Common library over to FOG names. The dialog, its designer half and its resources should follow the FOG naming like the rest of the product. It should build cleanly and open with the same layout, localized texts and behaviour as today.

Today the designer half of the dialog declares the partial class OBREREXHystemExtranCreateNetworkPipeDialog inside the namespace OBREREX.Project.DorneTia. Its five numeric inputs are fields of type Common.ObrerexNumericControl: nmLength, nmStartLevel, nmEndLevel, nmSlope and numDiameter. They are created with the fully qualified OBREREX.Common.ObrerexNumericControl constructor that takes the components container. The ComponentResourceManager is built from typeof the dialog class. The form's Name string repeats the old class name, and the Load event is wired to OBREREXHystemExtranCreateNetworkPipeDialog_Load. The code-behind imports both OBREREX.Common and FOG.Interfaces. That import list is the clearest sign of the split naming I want to remove.

The shared controls are being renamed to FOG.Common.FogNumericControl and FOGTableFieldControl, and the help codes to FogHelpCodes. The Epanet catchment form and the new pump control already use those names. So this dialog has to follow, or it stops compiling. I am doing a straight rename, not adding using aliases or keeping old type names as thin subclasses. An alias would leave the OBREREX prefix in the source forever, and shim classes would confuse the Windows Forms designer about which type it is serializing. A clean rename keeps the designer file, the code-behind and the resx in step.

The two halves of the partial class must agree exactly. If the designer file moves to FOG.Project.DorneTia and FOGHystemExtranCreateNetworkPipeDialog while the code-behind does not, the compiler sees two unrelated classes. InitializeComponent would then be missing from one of them. So I rename the namespace, the class and the constructor in the code-behind at the same time. I also rename the Load handler to FOGHystemExtranCreateNetworkPipeDialog_Load so the event hookup still binds. The field declarations can keep the short Common.FogNumericControl form. Inside FOG.Project.DorneTia, that Common probably resolves to FOG.Common through the enclosing namespaces, just as Common.ObrerexNumericControl resolved to OBREREX.Common before. The Properties import changes to FOG.Project.DorneTia.Properties as well.

The subtle part is resources. ComponentResourceManager looks up the embedded resx by the full type name. After the rename, the lookup key becomes FOG.Project.DorneTia.FOGHystemExtranCreateNetworkPipeDialog. The resx file, any satellite culture resx files, and probably the project's root namespace must produce manifest names that match. Otherwise ApplyResources throws MissingManifestResourceException at runtime, even though the build looks fine. The same applies to the Properties.Resources class generated for the project. I still need to check the project file for the root namespace and the resx dependent-upon entries.

Other edge cases follow from the rename. The form's Name property changes to the new string. Anything that keys window positions, settings or logging on the form name would lose its stored state, so I should search for the old literal. The help code constant changes to FogHelpCodes.FOGHystemExtran_NewPipeDialogHelpCode. The help system's mapping from code to topic needs to carry the same value under the new name, or the help button opens the wrong page. Callers that construct this dialog elsewhere in the project also need the new class name, since it is internal and only reachable from the same assembly.

For verification, I want a test that constructs the dialog with a stub project and stub path parameters and shows or loads it. That should fail loudly if the resource manifest name no longer matches. The test should also assert that the five numeric fields are FogNumericControl instances. Beyond that, the whole solution should build with no leftover OBREREX references in this project. A manual check in at least one non-default culture would confirm that localized labels still apply.